Four moderation and membership commands misbehave. Goodbye messages are skipped when the departing member is not cached. While `!clear` waits to tidy up its confirmation, the bot stops answering other commands. `!delete` tries to post a confirmation into the channel it just deleted. `!verify` cleans up by deleting the two newest messages, which can remove someone else's message. Each should affect only what it is meant to.

In UserLeftAsync the handler returns early unless the user is a SocketGuildUser. For a member who isn't in the cache, the library probably passes a plain SocketUser, so no goodbye is posted. The channel mapping lookup doesn't need a guild user, so I'll drop that guard and let the goodbye go out for cached and uncached users alike. For `!delete`, once the target channel is gone, ReplyAsync fails if the target was the channel the command came from. I'll only reply when channel.Id differs from Context.Channel.Id. For `!verify`, fetching the last 2 messages after a 10-second delay is racy. Anyone who posts in that window has their message deleted. I'll keep the message returned by ReplyAsync and bulk-delete exactly Context.Message and that reply.

ClearAsync probably also waits before removing its confirmation. With the default synchronous run mode that wait holds up the gateway handler, so `!ping` goes unanswered until it finishes. Setting RunMode.Async on the clear command fixes this without restructuring. Verify has the same 10-second delay, so whether it also needs async mode is worth a look. Tests should cover several cases: a leave event for an uncached user still posts to the goodbye channel; `!ping` is answered before clear's delayed DELETE; verify's bulk-delete contains the command but neither an earlier message nor one posted during the wait.